The rule code in this class still uses the old names for rule input types and match types, and those names are being replaced across the project. Vocabulary-word rules, regular-expression rules and regular-expression-part rules should be read and written under the new names, and should behave exactly as before.

Separately, the output step has no single way to learn, for one output format in the current project, which rules each of its columns takes. It needs that one lookup, indexed by column-and-rule, by rule and by column, so it does not have to query column by column.

Today this class refers to InputTypes.Definition when it inserts impact records and when it filters vwRegexpRules on RuleType. It also tags loaded rules with RuleMatchType.Regexp or RuleMatchType.Full. The enums are being renamed alongside this: the service that builds rule nodes now switches on InputTypes.VocabularyWord and InputTypes.RegularExpression. So this file has to move to the new members. The mapping is Definition to RegularExpressionPart, Regexp to RegEx and Full to VocabularyWord. The dictionary builder compares the type against RuleMatchType.RegEx to decide whether to build a compiled, case-insensitive regex with its timeout, so that check has to use the new name too. Otherwise pattern rules would silently be treated as plain words. These are one-for-one substitutions. The numeric value cast for the RuleType comparison must keep matching what the view stores, and I should confirm the renamed members keep their old values.

The second need is a way to load a format's column assignments. The service gains per-column helpers such as GetOutputColumnRules, which filter one column at a time. Calling those for every column of a format would mean one round trip per column. I would rather do a single query. It joins OutputColumnRules to OutputColumns, Rules and Properties, and keeps only rows where the column belongs to the given format and to Session.Current.CurrentProject. It is materialised with ToList before any dictionary work.

For each row I build a storage-level OutputColumnRule carrying the rule's Id, ColumnId, RuleId, Output, Conversion and the property name. I attach a Rule entity holding the rule's Id, its Type cast to InputTypes, DefinitionId, PropertyId and InputId. I then wrap it with the column in a Column2Output. I probably need the BrivoRia.BusinessLayer using for that type. The method fills three dictionaries the caller passes in, rather than returning new ones. That lets the caller keep entries it already holds, though it also means the caller is responsible for clearing them between formats.

There are a few edge cases. The composite key is the column Guid followed directly by the rule Guid with no separator. Guids format at a fixed length, so the key stays unambiguous. That dictionary is written through the indexer, so a repeated column/rule pair overwrites rather than throws. The per-rule and per-column dictionaries use TryGetValue and create a list on first sight, then append, so one rule used by several columns ends up in several lists. All three joins are inner joins. An assignment whose rule or property row is missing is therefore dropped, which seems right for output but is worth knowing.

Beyond this file, callers that used the old enum names elsewhere need the same rename. The output code that currently gathers column rules should probably switch to this loader. That still needs a look.

A test should cover a format with two columns sharing one rule. The per-rule list should hold two items, and each column's list should hold its own. The composite keys should resolve. Rows from another format or another project should be absent, and a dictionary seeded beforehand should keep its entries. For the rename, loading a pattern rule should yield RuleMatchType.RegEx and a compiled regex. A vocabulary rule should yield RuleMatchType.VocabularyWord, and the regex-part query should still return the same rules as before.